The panel-sizing and plot-sow code has two misleading local names. In the storage panel height calculation, a variable called storedKinds actually holds the number of storage rows, not the number of item kinds. In the sow button code, the saved GUI enabled state sits in a variable named b2, which says nothing about what it holds. Both should get names that say what they hold, with no change in behaviour, so later readers don't misread the layout math.

When the popup is resized, the code takes StoredKinds(), adds 4, divides by 5, and clamps with Math.Max to at least 1. The comment says this is five item kinds per row, so twelve kinds give three rows. The result goes into storedKinds, and the Storage panel height is then 128 plus that value times 102. The name says "kinds" while the value is really a row count. Someone could easily think the height scales per kind, or feed the raw kind count in its place. Renaming it to storageRows makes the name match the comment and the formula. In the sow button block, b2 saves GUI.enabled. The button is then disabled when selected.Enabled is false, and the saved value is restored after canvas.Button. I'll call it wasEnabled so the save-and-restore pattern is obvious.

This is purely a rename of locals. The arithmetic, the Math.Max clamp, the 476-wide Storage size, the alpha dimming and the restore order all stay the same. Both variables are method-local, so nothing outside these blocks can refer to them. I only need to check that storageRows and wasEnabled don't clash with existing names in the same scope. No test should change behaviour. Any existing layout test should still give a height of 128 + 3 × 102 for twelve kinds, and 128 + 102 for zero kinds.